The device and panel settings screens look up their visible text with bare numeric IDs, such as 15094 for the title, 15621 for the editor caption, 15657 for the save button, and 15662, 15661, 15096 and 15681 for other labels and tips. Nobody reading or reviewing these screens can tell which string is which, and renumbering the string table can silently show the wrong label. These lookups should use the project's named internationalization identifiers so each call says what text it shows. The visible text and behaviour must stay exactly the same.

In this panel settings form, every user-facing string goes through Language.StringByID with a literal integer, or through a literal assigned to BottomClickButton.TextID. That covers the title (15094), the list caption passed to InformationEditorControl.InitControl (15621), the confirm button (15657), the name caption (15662), the success tip after a rename (15661), the area label given to BelongAreaControl (15096), and the fixed-position menu entry (15681). The numbers carry no meaning at the call site. Sibling forms in the DevicePanel and Device namespaces repeat the same literals for the same purposes.

The project already has named constants under R.MyInternationalizationString, so I want each literal replaced with its matching name: uFunctionSettingUp, uDeviceEditor, uSave, uDeviceEpointNote, uDeviceEpointReNoteSuccess, uBelongArea and uFixedPosition. I choose named constants over a local set of private consts or a per-form lookup table because the R class is shared by all the forms. Defining names locally would just duplicate the mapping and allow drift. Since the siblings use the same numbers for the same roles, I am updating them in step. The panel variant also needs uPanelSettion and uPanelButtonNote for its own title and caption.

The risk is a constant whose value does not equal the literal it replaces, which would show the wrong text with no compile error. I still need to confirm in R.MyInternationalizationString that each name maps to the expected number, and that TextID accepts whatever type those constants have, probably int. The other arguments stay as they are: the 1028 height, the ShowMassage arguments, the icon paths, and the order of InitMiddleFrame before InitTopRightMenu. This is a readability change only.

There is little runtime logic to test. A check that each named constant equals the old literal would lock the mapping in place. A manual pass through the screen should confirm that the title, save button, name caption, rename success tip, area label and fixed-position menu text look as they did before. Any remaining bare numeric StringByID calls elsewhere probably deserve the same treatment, but that is outside this form.